The GUI form's using directives no longer compile. Many point at namespaces that don't exist in the project, and `DeltaGestion.Objetos.Documento` is a type rather than a namespace. The file needs to build cleanly again and keep only the imports it actually uses.

This file in the `DeltaGestion.GUI` namespace imports a long list of `DeltaGestion.*` namespaces, among them Common, Monitoreo, Objetos.Mapeo, Objetos.Mapeo.Delta, Objetos.Document, Objetos.EInvoice and GUI.Reportes.CRM. Those namespaces probably don't exist anymore. It also imports `DeltaGestion.Objetos.Documento` as a namespace, but the same cleanup elsewhere suggests `Documento` is a class, probably with nested types or static members the form relies on. A normal using directive can't name a class, so the right form is `using static DeltaGestion.Objetos.Documento`. The same holds for `Reportes` and `PuntoVenta` in sibling files.

I keep the System, Microsoft.Reporting.WinForms, DeltaGestion.Negocio and MySql imports, because the form likely still uses them. Deleting an import that something still references would show up as a new compile error, so the test is simply a clean build of this form and its sibling forms. Other files need the same treatment, for example the `FormEx` base-class reference that resolves through `DeltaGestion.FormEx`. I still need to check for any unqualified names that had relied on the deleted namespaces.